Across the animation core there are local variables and methods with names that say nothing or are misspelled, and they make the track-path and train-drawing code hard to follow. Examples are a loop variable called `ma` over the route's tracks, throwaway names like `ff`, `vvv`, `xx`, `overit`/`overito` and `kolaa`, and the misspelled `konrolaSmeruPridaneKoleje`. The public `ZpustitAnimaci` method is also misspelled; it should read `SpustitAnimaci` ("start the animation"). Please rename these to clear Czech names so the code reads properly. Behaviour must stay exactly the same, and every caller and test has to follow the public rename.

In this file the constructor that builds `seznamKoleji` from a `cesta` loops over `cesta.Koleje` with a variable named `ma`. For each track it checks with `geo.JeBodTotozny` whether the track's `Odkud` matches `cesta.PosledniSmer.Prvni`. If it matches, it copies the track as it is. If not, it builds a reversed `KolejView`, swaps `BodZastaveniOdkudKam` and `BodZastaveniKamOdkud`, and, for a bent track, swaps `PomBody[0]` and `PomBody[1]`. After that it copies `PrislusnostKVyhybce` and `Oznaceni`. The logic is fine. The trouble is that `ma` tells the reader nothing, and it sits right next to `kol`, which makes it easy to mix up source and copy while reading the swaps. I'll rename it to `kolejCesty`, "track of the route", so the source is clearly the route's own track and `kol` is the oriented copy.

The private helper `konrolaSmeruPridaneKoleje` is missing a "t". It is declared in this file and called from the loop that adds tracks from `trat` when `testKoleji` is set and `existKolejVTrati` returns false. I'll rename the declaration and that call together to `kontrolaSmeruPridaneKoleje`. It is private, so any other callers can only be inside this class, but I'll still search the class to make sure nothing is left on the old name.

The other files get the same treatment. In the train-movement code, `ff` becomes `geo`, which matches how `GeometFce` instances are named elsewhere. `vvv` and `xx` become `vykreslitVozidlo` and `rohy` (the four corner points passed to `ObVlak`). `overit`/`overito` become `kolejBodu1`/`kolejBodu2`, paired with `body1`/`body2`. `kolaa` becomes `kolejVyhybky`. I'll check that `geo` doesn't shadow another local in that method's scope, because C# would reject that. The one public change is `ZpustitAnimaci` to `SpustitAnimaci` on the animation core. That breaks the API, so every caller has to change in the same step: the form's start, resume and step handlers, and the test that starts, pauses, stops and restarts the core. I'm renaming outright rather than keeping an `[Obsolete]` forwarder, because all callers live in the same solution and a forwarder would keep the misspelling around.

Renaming only `ma` and leaving other short names was an option, but the point of the work is readability, so I'm doing the set together. I'm leaving alone the comment that says curved tracks use chord length in the movement code. That is existing behaviour, and this work is naming only.

Edge cases are minimal, since nothing semantic changes. The main risk is a half-finished rename, for example a swapped `PomBody` index getting mis-edited while retyping the variable name, so I'll compare each reversed branch carefully. For testing, the existing animation test that calls `SpustitAnimaci`, pauses, steps and stops should still pass, which confirms the public rename compiled through. A useful extra test would build a route with a reversed bent track and check that the copied `PomBody` and stop points come out swapped, so that the orientation logic is pinned down.